The ringset product cost table is out of step with the other cost tables. Choosing metric display units should convert the listed costs to metric, the same way the ring, slot and ringset ring-cost tables do. Saved reports holding this table must still load, including files in the old layout where the generic table data sits inline ahead of the table's own fields. They must also save in that layout when a report goes to an older release. The table should be constructible the same way as its sibling cost tables, so the report page and editor treat them all alike.

Right now RingsetContext_ProductTable converts units when DisplayedUnits is SI, or when it is Project and the project is metric. The sibling tables are moving to a single DisplayedUnitType.Metric member as the trigger. The slot table even tested US, which converted for the wrong choice. I'll test Metric here too, so that one unit choice means the same thing in every cost table. The enum probably drops or renames SI in the same effort, and then this table would stop compiling otherwise. Relative still skips conversion, and Project still defers to _project.Metric. Those branches stay as they are.

On the stream side, ReadFromStream passes GetType(RingsetContext_ProductTable) to ReadParentFromStream. Across the siblings this argument is a grab bag: GridTable, SlotTable, GenericTableItem, GenericScenarioContextTable, even System.Int32. Each of them now passes its own table header type, which is probably what the parent needs to resolve columns when reading. I'll pass RingsetProductCostTableHeader, the header this class is already generic over.

The old-layout check compares against GenericTableItem.CustomTableVersion.CustomTableVersion_Fourth on both read and write. Every sibling compares the parent version, and GetCustomTableVersionBasedOnDesiredRelease, against 3, and their comments say version 3 is the old inline layout. I'll compare against 3 on both sides so read and write stay symmetric. The enum member's name doesn't obviously say "old layout", and I'd rather match the convention the other tables document. I need to confirm that ReadOldGenericTableItem and WriteOldGenericTableItem still pair up exactly, because any mismatch shifts every later field.

I'm also adding a parameterless constructor that calls MyBase.New(True), as the other tables do. Unlike the ring tables, this one doesn't need stream or product-number constructors unless the report page builds it that way, which I should check. Tests should round-trip the table through writeToStream and ReadFromStream, both for a release that yields version 3 and for a current one. They should also load an existing old-layout file, and check that Metric converts values while Relative leaves them untouched.